The website extractors name listing kinds inconsistently. Some use Chinese identifiers (出租, 出售, 租房), and others use abbreviations such as CF and ESF for the same rent/sale distinction. Extractors also pull in namespaces like HousePostCommon and Openlab.Common.Interface that they no longer need. Every extractor should refer to rent and sale listings the same way, with English names, so the code is easier to read and maintain.

This extractor currently does three things with Chinese enum members. It sets data.DataType to HouseDataType.出租 when the page URL contains "rent" (via FFHelper.ContainsString) and to 出售 otherwise. It switches on listpager.Key.SpiderType with cases 出租 and 出售 to pick the srtong start URL. It routes GetRentResults and GetSellResults the same way. Elsewhere, the property that maps spider type to data type compares against SpiderType.租房, and other extractors use HouseDataType.CF and ESF. That gives three names for the same concept, and probably only some of them live in the enums the files import. The clean fix is a single pair of English members, Rent and Sell, on both SpiderType and HouseDataType. I rename them everywhere rather than adding aliases that would keep the confusion going.

In this file I swap the six references and drop the HousePostCommon and Openlab.Common.Interface usings. Those namespaces probably no longer supply anything here, but the build has to confirm that. The same rename has to go through every sibling extractor and the mapping property. I still need to check any remaining users of TryGetHEByTagEnum, whose member names also shift. The default branch's "Unsupport type" message has no format placeholder, so it never shows the type. That is a separate issue I'm not fixing here. A test should pin that a URL containing "rent" yields Rent and any other yields Sell, and that each SpiderType selects the matching start URL and result method.